ContextButtons exposes Click events for its edit, add and remove buttons, but a host cannot react when one of them is first pressed down. Hosts need a mouse-down notification for each button separately, raised with the pressed button as sender.

Today the designer code of ContextButtons wires only Click on btnEdit, btnAdd and btnRemove to btnEdit_Click, btnAdd_Click and btnRemove_Click. Nothing passes a press on a button out to the host. Hooking MouseDown on the whole ContextButtons control would not help, because a press on a child button goes to that button and not to the parent. It also would not say which button was hit. So I subscribe each button's MouseDown in InitializeComponent, next to its Click line, to a per-button handler. Each handler raises a matching public event: EditButtonMouseDown, AddButtonMouseDown and RemoveButtonMouseDown.

The handlers and the events still have to be written in the code-behind. Each should forward the original sender, so a host can read the button's Name, and the original MouseEventArgs. A test should invoke OnMouseDown on btnEdit, btnAdd and btnRemove in that order, each time taking the button from Controls by name. It should then check that the events fire in the same order, each with the right button as sender.